The file transfer helper misbehaves when it is used more than once or under poor network conditions. After the first received file, every later file is saved under a path built on the previous one instead of in the base directory. Header reads can come back short, so the file name or length gets garbled. A dropped connection during a receive can leave the waiting side hanging forever. Two sends started at the same time trample each other's connection state. Receiving and sending should work reliably for repeated and concurrent use, and should always release waiters and sockets.

On the receive side, `ReceiveFileInfo` builds `fileSavePath` by appending "/" plus the received name to `fileSavePath` itself. Because that field is static and starts at "C:/", the first file lands in the right place. Every later file is nested under the path of the one before it. I want a separate, fixed `fileSaveDirectory` as the base. `fileSavePath` then becomes the per-file result, set fresh each time, and the doc comment on it needs to say that now. I also reduce the received name to its file-name part with `Path.GetFileName`, so the result is always a plain file in that directory. If a file already exists there, I delete it first. That way the receive starts from an empty file and never adds to a leftover from an earlier transfer.

The header reads are the second cause. `Receive(bytes)`, `Receive(fileNameByte)` and `Receive(fileLenBuffer)` each assume one call fills the buffer. TCP gives no such promise, so a short read yields a wrong name length, a truncated name, or a garbage `fileLen` from `BitConverter.ToInt64`. I'll add a small `ReceiveAll` helper that loops until the buffer is full or a read returns zero, and that returns the count. A short count goes to `HandleDisconnectException`, the same path the existing catch blocks use. I still need to check whether that method actually stops further processing. If it returns normally, the code after it would go on with a partial buffer.

`ReceiveCallback` has two ways to leave a waiter stuck. If `EndReceive` throws because the peer reset the connection, the exception escapes on a pool thread and `receiveDone` is never set. When queuing the next `BeginReceive` fails, the empty catch swallows the error, again without signalling. In both cases the chain of reads ends, so I catch `SocketException` around `EndReceive` and set `receiveDone` there, and I set it in the existing catch too. The summary comment on `ReceiveCallback` should say so.

On the send side, `SendFileList` and `SendWakeUp` share static state: `connectDone`, `connected`, `IpAddress`, `Port`. With two calls in flight, one call's `WaitOne` can use up the other's connect signal, and its `connected = false` can overwrite the other's result. I could make that state per-instance, but the callbacks and events are static, and rewiring them is a larger change. A single static `sendLock` held for the whole call fixes this with little risk. One edge case matters: `Thread.CurrentThread.Abort()` is still called inside the lock on a failed connect. Since `lock` releases on unwind, the abort also frees the lock, and the next caller is not blocked.

Two smaller points sit in the same methods. On a failed connect, the socket is never closed before the abort, so I close it first. After a successful send, `Shutdown` can throw `ObjectDisposedException`, probably because `Send` or `SendWakeUpToken` closes the socket itself on error. I'll wrap just `Shutdown` in a catch for that exception, so cleanup still reaches `Close`.

A test should receive two files in a row and check that both end up directly under the base directory. It should feed the header in small fragments and still get the right name and length. It should send a name that contains directory parts and check that the file lands in the base directory. It should reset the connection in the middle of a transfer and check that `receiveDone` is signalled. Last, it should start two `SendFileList` calls at once against a listener and check that each one connects and sends its own list.